The weapon code hard-codes the hitbox layer as a raw 9 in bit masks, both in the impact audio check and in the beam mask. Those spots should name the layer through the shared layer definitions, so a change to the hitbox layer cannot leave either check silently pointing at the wrong layer.

Today the impact audio path decides whether a non-persistent impact hit a target by running Physics.OverlapSphereNonAlloc with radius 0.08 against the mask 1 << 9, ignoring triggers. A positive count picks the flesh sounds at 0.9 volume instead of 0.55. The beam setup elsewhere builds its mask from NfLayers.WorldMask OR'd with 1 << 9. The world part already goes through NfLayers, so the bare 9 is the odd one out. If the project layer moves, both places break with no error.

I'll route both through NfLayers.Hitbox. Any new constant there should be an int layer index, not a mask, so the existing shift still reads correctly. It should hold 9 so behavior is unchanged. The comment above the check still says "layer 9" and probably should be reworded. I should also search for other stray 1 << 9 uses. A test should confirm the hitbox mask value still matches what both checks used before.